The doc comments on the factory spec and spec-event records have drifted from how the factory behaves now. They still describe a spec's journey as ending when a PR is opened. They also say escalations pair with a Blocked stage, point at a migration file for the table shape, describe autonomy as falling back to a hard-coded supervised default, and list only info/warn/error as event levels. Anyone reading these records, or building dashboard views on them, gets the wrong picture. Please bring the comments in line with current behaviour: journeys end at merge, escalations sit in the NeedsYou stage, autonomy is inherited from the project's dark policy, and event levels are the real set.

This is a documentation-only change to the records FactorySpec and FactorySpecEvent. Today the class summary says a spec goes from brief to a "shipped PR" and that the record mirrors pr_factory_specs in host/migrations/001_init.sql. The ShippedAt comment says the timestamp means "PR opened". The Escalation comment ties a non-None value to Stage == Blocked. The Autonomy comment talks about a future project configuration and a supervised shop default. Level is documented as info | warn | error. Each of these misleads whoever reads the record to work out what a field means.

I want the text to match the vocabulary the factory uses now. The journey ends at merge, so I'll describe ShippedAt as the moment the change is merged into the target branch and call the end state "merged change" in the summary. The escalation stage is NeedsYou. Autonomy is inherited from the project's dark policy level. Event levels are info, step, gate, escalation and error. I'll drop the migration pointer rather than fix it, because a file reference in a comment goes stale without anyone noticing, and the store entity itself is the real contract. I'm keeping the property names as they are, so ShippedAt keeps its name even though it now means merge. Renaming it would ripple into stored data and callers for little gain.

Nothing compiles differently, so there is no test to write for this. I still need to check that the SpecStage enum really has a NeedsYou member and that the event writers really emit the five level strings. The dashboard code that switches on Level also needs a look, because it may still expect warn. That is worth confirming separately rather than assuming.